The optional parameter of `PickGetPointData` is called `filter`, which reads as if it were the designer's main pick filter. It probably replaces the active filter for a single call. The name should say that, so callers can tell what passing null means.

This command calls `PickGetPointData` in two places, and both pass `filter: null` as a named argument. One is the fallback pick from screen position when `currentPickPoint` is still null. The other is the second pick in the mouse handler that feeds `newpickPoints` and `CreateCurvePoints`. Once the parameter is renamed in the designer, these named arguments stop compiling. So both call sites need the new name, `overrideFilter: null`. The value and the argument order stay exactly as they are.

I could drop the name and pass null by position instead. That would hide what the null is for, and it could bind to the wrong parameter if `PickGetPointData` has other optional parameters after this one, which I still need to check. Keeping the argument named makes the intent explicit. The other callers of `PickGetPointData` across the project probably need the same rename, and I need to look at them. A build is the main check. A pick test should confirm that passing null still gives the same point data as before.